The profile edit form in MineInfoApply commits to the cached account before the server has answered. When you press save, the form writes the name, sex, contact, address and years of practice into the cache, refreshes the profile page and closes, all at once. If the server then refuses the save, for example with 请先登录, the profile shows values that were never stored, no message appears, and the typed input is lost. The wanted behaviour: the cache and profile change only after a successful save. A refused save should show the server's message and leave the form open with what was typed. Separately, after a speciality row is deleted, the saved values and the speciality picker should follow the row that remains.

Right now the save handler builds the request dictionary and writes name, sex, contact, address and yiAge into UserAccountInformation as it goes. It then posts to person/personedit.do, calls ReadMineInfo on MineInfo(Clone) and destroys the form, all in the same call. PPCallback, FailCallback and ErrCallback are empty. So the result of the post never affects anything: success and refusal look the same to the user, and on refusal the cache is left holding unsaved data.

My fix is to keep the handler limited to building and sending the request. The cache writes, the profile refresh and the Destroy move into PPCallback. The sex value is derived the same way the request does it, where anything other than 男 becomes 1. FailCallback and ErrCallback show the message through YXFrame.Instanse().ShowMsgBox and leave the form alone, so the labels keep what was typed. I could instead keep the optimistic update and roll the cache back on failure, but that means snapshotting the old values and doing extra work, and the page would still flash wrong data. Updating only on success is simpler.

DeleteMajor has a related problem. The request reads Yiage, and SelectAdvantage.AdvantageLabel writes into Major. After a row is destroyed, those references can point at the deleted row's labels. After the RemoveAt calls, I will re-point Major and Yiage at the "right" labels of Majors[0] and Yiages[0], and set the picker's AdvantageLabel to the new Major. The existing guard against deleting the last row should mean index 0 always exists, but I still need to check that guard. Separately, PersonInfo's register flow probably needs its success handler to write contact, speciality and birth too, so later forms show what was saved.

Tests should cover both paths. With the server's sessions cleared, a save must show 请先登录, keep MineInfoApply(Clone) open and leave the profile name at its old value. A normal save must then update the profile. A second row added and the first deleted should still save the row that remains.